Slow-operation tracing in the repositories uses a 2000 ms cutoff that is written out separately in every query, add, update and delete path. We want one shared threshold so the slow-call limit can be tuned in one place and stays consistent everywhere.

In this file, QuerySample logs when the sample is null or the stopwatch reached 2000 ms or more, and GetARDiff logs only when it hit 2000 ms. The same literal, sometimes written as 2000L, sometimes with the comparison reversed as 2000 <= elapsed, appears across the sample, analyzer, user, work-day history, prompt and route repositories. That makes the cutoff hard to change and easy to drift. I'll replace each literal with a single named threshold, LongOptTimeThreshold. Its declaration and its value still need a check to confirm it is visible to all these repositories.

Every comparison keeps its >= semantics, so a call at exactly the threshold still logs. The null and !isSuccess parts of the conditions stay as they are. Existing comments that say "2000 ms" become stale if the value ever changes, so they are probably worth rewording. A test should pin the boundary: a call at the threshold is logged, and one just under it is not unless it failed.